The background ping sweep behind host discovery is unreliable. A malformed address pattern can crash the range check with an index error. Failed or cancelled pings can throw when their reply is read. The list of discovered addresses is read and written from several threads at once without protection. When a ping to a specific host times out, its result cannot be tied back to the host that was pinged. Settings changed while a sweep is finishing are ignored until the next manual trigger. Discovery should stay stable and pick up configuration changes that arrive mid-sweep.

Right now the pattern-matching path splits each regex pattern on the escaped dot and on "$", then indexes `quads[0]` through `quads[2]`, and probably `quads[3]` further down, without checking the length. A pattern with fewer parts throws. Such a pattern can never match an IPv4 address, so I remove it from `_regexPatterns` and return false instead of letting it fail on every call. In `PingCompletedCallback` for the sweep, `e.Reply.Address.ToString()` is evaluated before the cancelled, error and status checks. If the ping was cancelled or failed, the reply may not be usable, so I move that read inside the success branch.

`_foundIPAddresses` is appended from ping completion callbacks, which run on arbitrary threads. It is also read by the `PingSweep` loop and cleared by the reset path. A plain list is not safe under that kind of access. I lock on the list itself in all three places: the check-then-add in the callback, the `Contains` in the sweep loop, and the `Clear`. In the sweep loop I take the membership result under the lock and release it before creating the `Ping`, so the lock is never held across network calls. A concurrent collection would also work, but a lock is the smallest change for a list that is only touched in these few spots.

For the single-host ping path, the callback builds `addressString` from `e.Reply.Address`. After a timeout that address does not reliably name the target, so the failure is reported against the wrong host or none. I pass the target `IPAddress` as the `SendAsync` user state and read it back first, falling back to the reply address when no state is given. The sweep's own `SendAsync` call is a separate question. Its callback only uses the address on success, so it can keep its current state.

At the end of `PingSweep`, after the final sleep, I check `_rerunRequested`. If it is set, I queue another sweep and return without clearing `_threadRunning`, so no second sweep can start in parallel. I still need to confirm that `_rerunRequested` is reset when a sweep begins. Otherwise the sweep would requeue itself forever. Tests should cover four things: a short pattern returns false and is removed; a cancelled or failed ping does not throw; many callbacks arriving at once add each address exactly once; and a timed-out single-host ping reports the address that was pinged.